The Tendering controller code in AlneDex.BLTemplate still imports the old Vortalreceiver namespaces from the Fenlalio common library. Those namespaces are being renamed to Fenlalioreceiver, so the project no longer compiles against the current library. The Tendering files should reference the renamed namespaces and build cleanly, with no change in behaviour.

This file pulls in three namespaces that are being renamed. Two are the receiver models and generated models under Fenlalio.CommonLibrary.MvcBase.Vortalreceiver, and the third is the service contracts under Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver. Once the library uses Fenlalioreceiver, these using directives point at namespaces that no longer exist, and every type resolved through them fails to compile. I don't want aliases or a compatibility shim that keeps the old name alive. The rename is mechanical, so I'll change the three directives in place and leave the other imports alone.

The same rename has to happen in the sibling Tendering controllers. In those I also need to fix fully qualified references such as the ReceiptIndexedSearch request, response and data contract types, and the adapter, which becomes FenlalioreceiverModelsAdapter.Transform. While I'm there I'll drop unused usings. I'll also search the solution for any remaining "Vortalreceiver" text, including in views. The test here is that the build succeeds and the receipt search still fills MatchingResult as before.